When both the original files and their .bak copies are invalid, restore deletes every original and .bak file before it knows whether any backup zip is usable. If no zip generation validates, the user ends up with nothing, even readable files. Deletion should happen only after a zip passes validation.

Right now the recovery path logs "Both original and backup files invalid", then calls DeleteOriginalAndBackupFiles, and only after that calls RestoreFromBackupGenerational. The deletion is deliberate: readable files are dropped too, so every restored file comes from one zip generation and they stay consistent. The trouble is the order. If every generation fails validation, RestoreFromBackupGenerational returns false and we return E_SYS_RESTORE_FAILED. By then the originals and .bak files, including readable ones, are already gone.

I'll move the delete call inside the generational loop, directly after the isValid check and before the foreach over _backupTargetFilesWithType moves files into place. The consistency guarantee stays. The delete just happens only once a candidate zip has passed. Invalid generations hit `continue` and touch nothing. A test should check both paths. When all zips are invalid, the existing files must be left untouched. When a later generation passes, all targets must come from that generation.